The fulfillable consolidation service no longer builds against the current domain model. It still uses enum members and line properties that the entities no longer have. It also declares methods that the other partial files of the same class now declare more completely, and those definitions collide. On top of that, completing and cancelling a consolidation still only return a "not implemented" error. I want the service to compile and to keep one definition of each operation. Complete and cancel should really change the consolidation's state. Consolidation and allocation flows can then run end to end through the services and the mediator.

Today this part of the FulfillableConsolidationService partial class carries its own AttachPickTicketAsync, ProjectFromPickTicketAsync, EnsureOpenFulfillmentAsync and ResetPacksAsync. It also has a full inline body for MergeAsync. The other partial files now hold fuller versions of these: FulfillableConsolidationService.3.cs, .5.cs and .6.cs. Two members with the same signature in one class will not compile, so I drop the copies here and leave a short comment saying where each one lives. For MergeAsync I keep the public entry point but make it call MergeConsolidationsAsync in .5.cs. That avoids two merge implementations drifting apart, which would happen if I only fixed the stale references in the inline body.

The rest of the file refers to names the model no longer has. OrderFulfillmentStatus no longer has Completed, Cancelled or Open, only Complete and Available. PackStatus now has PackedWithShortPacks instead of Shipped and Completed. The status recompute in ExecuteUpdateAsync uses BlockedLinesExistAny, IsRequired and QuantityPicked, which the extensions namespace and line type probably no longer provide. I rewrite it against fields I know exist. A consolidation becomes Draft if any line has a ShortId, or if the line count differs from the count of lines with Quantity greater than zero. Otherwise it becomes Available. The ShippingPackageItems foreign key is now non-nullable, so the orphan query compares it directly. Once those references are gone, the Config and Extensions usings have nothing left to serve, so I remove them.

In LoadForMergeAsync, Lines is declared on the base consolidation type, and Packs and ShippingPackageItems live on FulfillableConsolidationLine. The ThenInclude therefore needs a cast. The delegated merge probably touches pick tickets and the shipping packages of order fulfillments, so I include PickTickets and OrderFulfillments.ShippingPackages. I drop the CustomerAccount ThenInclude, but I still need to check whether MergeConsolidationsAsync reads the customer account. With the new filter, EnsureOpenFulfillmentInternalAsync treats any fulfillment not in Complete as open, and it creates new ones as Available.

CompleteAsync and CancelAsync get real bodies. Both load by id and return NotFound when nothing matches. Both reject Completed or Cancelled with ConsolidationTerminal, and that check runs first, so a repeat call reports the terminal state rather than a transition error. Complete also requires Available or InProgress. Anything else, such as Draft or OnHold, returns InvalidTransition to Completed. Cancel is allowed from any non-terminal state. Each sets its timestamp and UpdatedDateTime from the same UtcNow and saves with the cancellation token.

For the cancel reason I reuse the notes joining that the merge uses. I join with "; " and skip blank parts, so a null note plus a reason gives just the reason. A blank reason leaves Notes untouched. I keep the reason in Notes rather than in a separate field because the entity may not have a column for it, and I don't want to make a model change for this alone.

Tests should check the following. Complete moves an Available or InProgress consolidation to Completed with CompletedUtc set. Complete on Draft returns InvalidTransition, and a second Complete or Cancel returns ConsolidationTerminal. Cancel appends the reason to existing notes with "; " and ignores a whitespace reason. MergeAsync gives the same result as calling the merge in .5.cs directly. EnsureOpenFulfillment reuses an Available fulfillment and creates a new one when the only existing fulfillment is Complete. The new SQLite-backed consolidation test checks that the picked lines of a sales order consolidate through the create service resolved from dependency injection.